The licensing client only has a typed model for activation replies. Replies from the validate and deactivate calls have no matching shape, so they cannot be read consistently. Both need proper models so the service can interpret those answers the same way it already interprets activation.

Right now this file has `ActivationResponse`, whose `IsSuccess` is true only when `Status` is "activated" or "ok". Nothing here describes what the server sends back for validation or deactivation. I'll add two small classes beside it rather than stretch `ActivationResponse`, because the payloads really differ. A validation reply carries `valid`, `reason`, `forceCheck`, `expireDate` and `maxSeats`. A deactivation reply carries `status` and `message`, and its success word is "deactivated" rather than "activated". I'll keep the JSON names explicit with `JsonPropertyName`, as the existing class does.

Optional fields such as `ExpireDate`, `MaxSeats`, `Reason` and `Message` are nullable, because the server may omit them. `Status` defaults to an empty string, so a missing status is not success. The client's validate and deactivate calls, and their callers, probably need updating to use these types. The wider renames of the status enum and `ServerOutcome` also still need a look. A test should deserialize sample JSON for both replies, including missing optional fields. It should also check that deactivation success holds only for exactly "deactivated" or "ok".